Sticker list entries do nothing right now. Their row is never filled in, and tapping a sticker does nothing. Each sticker entry should show its shared equippable details, and tapping it should open the sticker purchase screen for that sticker, so players can buy and equip stickers.

Today StickerEntry.Refresh is empty, so it never calls into EquippableEntry.Refresh. The name, icon, costs, stats and owned/equipped flags are never written into the row. StickerClickedCallback exists but has an empty body and is private, so StickerPurchaseEntry, which groups several stickers, cannot forward a tap to it. I'll call base.Refresh first, then swap the "button" key for a ButtonReplacementData that carries this entry. The base wires "button" to PurchaseClickCallback, which would buy and equip at once. For stickers I want a tap to open the purchase screen instead, so the sticker's own callback goes on top.

The callback finds the GUIStickerPurchaseScreen through Resources.FindObjectsOfTypeAll, because the screen is probably inactive. It sets the screen's stickerEntry and calls GUIManager.ChangeScreen. If no such screen exists, indexing [0] throws. I'll make the callback internal so the grouped entry's callback, which casts element.customData to StickerEntry, can reach it. A test should check three things: tapping opens the purchase screen, the screen gets the right entry, and buying a sticker there equips it.